The property grid throws a NullReferenceException when the current device has no controller diagram view. This happens both in the wait-cursor handler that reads the view's document and when a property value change is checked. When no view exists, these paths should do nothing quietly instead of crashing the designer.

GetControllerDiagramView on m_customTab.LocalDB can return null when the current device has no open view. In the first method the code reads currentView.Document right away. The null check on currentView comes one line later, so it never gets the chance to help. I want to keep the existing early return, which covers both a null view and a document that is not a DiagramDoc. I only need to guard the Document access itself, so doc becomes null when there is no view. One thing still needs a look: that method sets Cursor.Current to the wait cursor before that return, so the early exit may leave the wait cursor showing.

CheckSetProperty goes straight to currentView.Selection. I'll add an early return of false when the view is null, since there is nothing to apply the edit to. Its callers probably treat false as "not applied", but I still need to confirm that. A test should stub a device with no view and assert that neither path throws, and that CheckSetProperty returns false.